The phasor repositories spell out one second as the bare number 10000000 in many places: the stop-bound extension, the sampling interval for rates below one frame per second, the sub-second tick offsets, and the missing-range calculations. Readers have to work out each time that this means one second in ticks, and a miscounted zero would be easy to miss. I want every such occurrence to read clearly as "one second" so the intent is obvious. Query results, generated SQL text and computed ranges must stay exactly the same.

Wherever this repository needs a one-second span in ticks, it writes the literal 10000000L. It appears in the raw SQL path, where the interval for negative fps is -fps * 10000000L and is formatted into the command text as a modulo filter. It appears where stop is pushed forward one second so the last second's sub-second frames survive the exclusive < @stop bound. It appears in both fps branches of the where-clause path, in the 1-fps ticksStep, and in GetTicksOffsets, which yields frame * 10000000L / resolution cast to int. The missing-range code in the companion repository does the same with 10000000, sometimes as an int literal and once as (long)10000000. Nothing is wrong in behaviour. The problem is legibility: the comments keep explaining "one second", while the code says a count of zeros.

The framework already has the exact constant for this, TimeSpan.TicksPerSecond. It is a long const equal to 10000000, so I will use it everywhere instead of adding a private constant to each repository. A private constant would just duplicate a well-known framework value. I also prefer it to TimeSpan.FromSeconds(1).Ticks, which is not a compile-time constant and is noisier inside expressions that get translated to queries. Because it is a const, LINQ expressions that capture ticksStep or stop still see plain long values.

The main thing to check is that no arithmetic changes type or value. In -fps * TimeSpan.TicksPerSecond, fps is promoted to long just as it was with the L suffix. That means the interpolated SQL interval still renders as only digits and an optional sign, so the comment about formatting it into the text still holds. In GetTicksOffsets the product is long before the division, as before, so 50 fps still gives 200000 steps and 3 fps still truncates to 3333333 and 6666666. In the missing-range code, additions that used an int literal become long + long. These variables are longs, so the results are the same, and the explicit (long) cast becomes unnecessary. The comparisons, minTime - TicksPerSecond >= start and maxTime + TicksPerSecond < end, keep their exact operators.

Beyond the two repositories, I should grep the project for other 10000000 literals, including near the truncating helper whose comment mentions 25000000 becoming 20000000. I should probably treat those the same way for consistency, but I will look at each before changing it, because a value that means something other than one second should not be renamed. The Croatian inline comments stay as they are.

Since this is meant to be behaviour-neutral, tests should pin down the outputs rather than the spelling. GetTicksOffsets for 50, 60 and 3 should return the same arrays as before. The raw SQL built for fps -5 should contain the same interval digits, 50,000,000 ticks. A range ending on a whole second should still include that second's sub-second frames. The missing-range computation should produce the same head, tail and interior ranges for a fixed set of stored frames.